The shared dark colour scheme has a generic class name and several entries named vaguely. "Control" reads like the WinForms base type, "Section" is really the title-bar shade, and "Background" says nothing about which surface it paints. We are about to add custom-drawn pieces such as title-bar window buttons, rounded flat buttons and chart legends, all drawing from this palette, so the names need to say what each colour is for. The palette should carry the app's name and role-based entry names, and every existing colour value must stay exactly as it is.

Today the palette is a static class called UiPalette with read-only Color fields: Background, Canvas, Panel, Section, Toolbar, Control, Border, Grid, Text, plus Hover, Pressed, Accent and AccentLight, which the renderer code uses. In the same file the tool-strip renderer fills a checked button's bounds with AccentLight, and the nested DarkColorTable maps the ProfessionalColorTable overrides to Toolbar for the gradients, Hover for selection, Pressed and Accent for pressed states, and Border and Toolbar for separators.

The problem is naming, not behaviour. The new controls (a window-button control and a rounded flat button, both deriving from WinForms types) will reference the palette inside Control subclasses. A field called Control in that context is confusing to read. Section is really the title-bar colour, and the custom title bar will want to ask for it by that role. Background is easy to mix up with BackColor and with Canvas and Panel. So I rename the class to LumetraTheme, Background to AppBackground, Section to Titlebar, and Control to ActionButtonFill. Canvas, Panel, Toolbar, Border, Grid, Text, Hover, Pressed, Accent and AccentLight keep their names. All RGB values stay exactly as they are.

I could leave UiPalette in place and add a second class, or add alias fields with the new names. I reject both. Two sources for the same colours will drift the first time someone tweaks one and forgets the other, and aliases keep the misleading names alive. A clean rename is a compile-time change: every stale reference fails to build. That is the cheapest way to find them all.

Other parts of the project probably still reference UiPalette.Background, UiPalette.Section or UiPalette.Control, most likely form setup code and any existing custom-painted panels. Each of these needs a look and an update to the new member names. A project-wide search for "UiPalette" should come back empty afterwards. Inside this file, the checked-button fill and every DarkColorTable override just switch to the new class name and keep the same colour member. The new files already point at LumetraTheme.Hover and LumetraTheme.Pressed, so they depend on this rename landing with them.

For verification, the main thing a test should pin down is that nothing visible changes. Every renamed field should still return its old ARGB value: AppBackground 3,24,39; Titlebar 11,49,73; ActionButtonFill 14,56,83. The DarkColorTable overrides should return the same colours as before, and a checked tool-strip button should still be filled with AccentLight. Beyond that, the solution building cleanly is itself the check that no caller was missed.